Two driver behaviours are wrong. A version such as 1.10 compares as lower than 1.9, so version checks go the wrong way. IsInAlarm(true) never reads the PLC and only reports the last stored status, so a new alarm goes unseen unless something else polls. Both should behave as their callers expect.

Today the numeric version is built by formatting the two bytes as a string and parsing that back into a double. "1.10" then probably parses as 1.1 and lands below 1.9. I will compute it directly as the major byte plus the minor byte in thousandths, so 1.10 becomes 1.010 and sorts after 1.009. The version string is still built by GetVersionString, so MachineVersionString should keep showing "1.10". In IsInAlarm, the pRefreshStatus branch only copies the flag into wCanProceed and never reads anything. I will call RefreshStatus(false) there. A failed read then returns true, which matches the existing rule that Disconnected counts as in alarm. The same rework also fixes the ModeChanged arguments. They will take the previous mode from a value saved before the switch, not from the already-updated _Mode.

The existing sequence test should pin both fixes. It loads 0x010A and 0x0109 into DM 300 and 301, calls RefreshVersion, and checks that the string is "1.10" and that MachineVersion is greater than FirmwareVersion. After writing alarm bit 0x0004 to W 206, it asserts IsInAlarm(true) is true with no polling in between. That proves the status is really read.